The station state and picker reports are unreliable. Refreshing the station summary, or opening the put-away (module 4) or inventory (module 5) totals for a station, can fail partway through instead of showing figures. When a station reports no DPS version, the wrong identifier is cleared, so stale log data stays attached to it. The reports should load completely each time and show a clean state for such stations, since supervisors rely on them to follow work live.

The station summary loop iterates straight over the result of `model.MSW_REP_StaniceStanjeSummary(2, 2)`, and the loop body does more work against the same `model`. In `processLineChanges`, the put-away and inventory branches call `MSW_REP_DML_Pikeri_SUM_Ulaganje` or `MSW_REP_DML_Pikeri_SUM_Popis`, then call a TOTAL procedure (`MSW_REP_DML_Pikeri_TOTAL_Prijem` or `MSW_REP_DML_Pikeri_TOTAL_Popis`) on the same context, and only then take `FirstOrDefault()` from the first result. These stored procedure imports probably run as soon as they are called and return a forward-only result with a reader still open. A second command issued while that reader is open likely fails, and a result enumerated twice throws. My fix is to materialise each result into a list right away, at the call site. Turning on MARS would only cover part of the problem and changes connection behaviour for the whole app, and it still would not allow a second enumeration. The result sets are small per-station summaries, so the memory cost does not matter. The checker code in the other report class has the same pattern, for `StaniceStanjeSummary(1, 1)` and `MSW_REP_DML_Cekeri_SUM_Prijem`, so I am applying the same treatment there.

Separately, in the branch where `podatak.dps_version == null`, the code nulls `stnACTlogID` along with `Korisnik`, `UID` and `DpsV`. The field that belongs with those user and session fields is `stkLogID`, so that is the one to clear. `stnACTlogID` should probably stay untouched, but that needs a check against how the refresh path reads it.

Tests should sign a station in, create a receipt or order document, and check that the station appears once in `ListaRadnika` with correct summaries. Each test should sign the station out afterwards so later tests are not affected.